Several UI and scoring routines carry noise that hides what they do. Labels that are already `Text` references get looked up again with `GetComponent<Text>()` every time they are updated. Arithmetic in the level bonus, the bonus counter and the game-over accuracy is cluttered with casts to float that change nothing, plus stray double spaces. I want these spots simplified so the formulas and label updates are easier to read and slightly cheaper. Every displayed value, bonus, slider position and pitch must come out exactly as it does today.

`ShowSoundStatus` and the branches that switch between menu and game layout write to `SoundToggleBtnText`, `MusicToggleBtnText` and `BackgroundLevelText` through `GetComponent<Text>()`. These fields are probably already declared as `Text`. Calling `GetComponent<Text>()` on a Text returns the same component, so the lookup is a wasted call that suggests the field is a GameObject. Before removing the calls I need to confirm the declarations really are `Text`. If any of them is a GameObject or a plain Component, dropping the call will not compile, and I would have to retype the field and reassign it in the scene.

The numeric side is the level-end bonus code and the counter coroutine. The throws-per-cat value `ats` and the `quality` ratio already cast the numerator to float. So the second cast on `CatsPerLevel(gdata.level)` or on the cats-times-points product does nothing: C# promotes the int divisor to float on its own. The same holds for the slider position `sld_pos` and the pitch `pt`, which divide by `Mathf.Max(1, ...)` with a float numerator. It holds for the game-over accuracy percentage too, where `(float)(cats_landed * base_points_per_cat)` is divided by `throws`. In `Mathf.Lerp` the int product converts implicitly to the float parameter. In `PointsPerCat`, `ScoreMultiplier(false) / 100f` is already float division because of the `100f` literal, assuming `ScoreMultiplier` returns an integer type. If it returns something wider, such as a double, the expression's type changes and it needs a check.

I am removing only the casts where the other operand is already float. Every cast that keeps an int numerator from doing integer division stays: the `(float)` on the throws difference, on `tbonus + abonus`, on the bonus deltas, and on the landed-times-points product. Removing any of those would truncate silently, for example `quality` would drop to a whole number 0, 1 or 2, so those are exactly the casts to keep. I am not moving logic into helper methods. The point is readability with identical results, and new helpers would widen the change without need.

On edge cases: the int multiplication in `CatsPerLevel(...) * PointsPerCat()` happens before any conversion both before and after, so overflow behaviour does not change. The `Mathf.Max(1, ...)` guards still prevent division by zero when both bonuses are 0 or when the score does not change. The `throws > 0` guard still covers the accuracy text. The comparisons `ats < 4f` and the clamp `sld_pos > 1` keep their meaning.

Nothing else should need to change, apart from the field-type check above and a look at other partial parts of `MainEngine` that may use the same `GetComponent<Text>()` pattern on these fields for consistency.

A test should pin down that results are unchanged. Ten throws on a 5-cat level should still give `ats` 2.0 and an accuracy bonus of about two thirds of the level value. `quality` should still land between 0 and 2. The slider should still cap at 1. Pitch should go from 1 toward 1.3 as the counter nears the final score. Four of five landed should still display 80%, and zero throws should show 0. The sound and music labels and the background level text should still show the right localized strings and colour.